Importing an old GG4 data folder needs a test proving that readings dated 2004 survive the conversion. A log from 2004 should get its own daily history file, with the reading's values in the right columns. Without a test pinning this down, a change to the import's date cutoff could quietly drop the earliest year of customer data.

The conversion in ConvertGGArchiveForm reads old tab-separated logs and writes daily files named like GGData_year_month_day.txt under the history directory. The import is meant to take readings from 2004 on, so 2004 is the boundary year. That makes an off-by-one in the year comparison the likely failure, where 2004 is treated as too early. No existing test checks that boundary, so I am adding one under the Job24 name beside the other job tests.

The test builds an OldGG4 folder under TestProgram.DataDir with a single line dated 6/15/2004, which uses an AM time, empty fields, and a comma-grouped number. It sets the conversion form into the private ConvertGGArcForm field and calls StartConversion through Priv, wrapped in FakeOpener so nothing real opens. It then asserts that GGData_2004_6_15.txt has exactly one line and that the line's second column is 21. Single() guards against duplicate rows, and the column check confirms the fields line up, not just that a file exists.